Machine 212's special icons re-spins panel has no way to read its prize tiers from a spin response. The server sends them as the `SPECIAL_ICONS_WIN` feature, each tier with an icon count, a win amount and a won flag. The panel needs that list, and it needs to know which tier the re-spins currently stand on, so it can show the right prize while sticky icons build up.

Today the SpinResponse extensions already expose other machine-specific features, such as the dance board's not-collected item, through `GetFeatureValues`. The special icons tiers have no reader yet. I'll add one that returns the `SPECIAL_ICONS_WIN` values as `SpecialIconWinItem`, following the existing pattern rather than having the panel parse features itself. On top of it, a second helper picks the current tier. It sorts the tiers by `IconsCount` and takes the tier marked `Won` if there is one. Otherwise it takes the highest tier whose count is at most the number of sticky icons, and otherwise the lowest tier. The sticky count comes from `FromStickyIndexes()`, but only when `StickyIndexes` is non-null, so a response with no stickies counts as zero.

There are edge cases. An empty feature list yields null, so callers must handle that. Unsorted server data is fine because the helper sorts it. Ties on the icon count are probably not expected. I'll also add a small `IconsCount` sum over a list of reels for counting view cells. Tests should pin these cases: the won tier beats the sticky count, an exact threshold selects that tier, zero stickies falls back to the lowest tier, and a missing feature returns null.